Two problems show up when working with surfaces built from a mesh. First, picking a UV location on the surface through a ray gives parameters that are wrong: the result does not match where the ray actually hits the mesh. Second, building the four boundary edges of the surface can crash with a null dereference when one of the earlier edges fails to build, instead of reporting failure. The ray pick should return the UV of the actual hit point, and edge construction should fail cleanly by returning null when any edge cannot be made.

In the ray overload, the code finds `nearestIntersection` on the mesh and seeds `uvs` from the centre of the bounding box. It then calls `GShark.Analyze.Surface.ClosestParameter` with the original `point`, which per the existing comment is the ray origin. It also passes the seed as `uvs.v, uvs.u`, the reverse of the order the point overload uses. Each mistake alone skews the result. Refining toward the ray origin finds the surface point nearest the camera, not the point the user picked. The swapped seed can start the iteration in the wrong place on non-square domains. I'll pass a `Point3` built from `nearestIntersection` and the seed as `uvs.u, uvs.v`, matching the point overload. I'm keeping the seed and the rest of the call unchanged.

In the edge builder, each of `retVal[0]` through `retVal[3]` is set to null when the curve is invalid or `success` is false. The later edges read from the earlier ones: `retVal[1]` reads `retVal[0].VertexAtEnd`, and `retVal[3]` dereferences both `retVal[0]` and `retVal[2]`. So a failure on edge 0 or 2 throws a NullReferenceException later, even though the method otherwise signals failure by returning null. I could guard each dereference individually, but a partial set of edges is useless to callers. Returning null right after edges 0, 1 and 2 fail is simpler and matches the existing failure contract. Edge 3 keeps its existing null check, since nothing depends on it afterward, and the comment above it should now say why the dereferences are safe.

Callers probably already handle a null return, but that still needs a look. Tests should pin down two things: a ray through a known mesh point returns that point's UV on a surface whose u and v ranges differ, and a forced failure on edge 0 or 2 returns null without throwing.